Our socket wrappers throw CustomSocketException carrying the raw System.Net.Sockets.SocketError, so callers have to depend on the platform socket types just to inspect why a connection failed. We want the library to report socket failures through its own error enumeration, keeping the same numeric codes, so consumers can handle errors without touching System.Net.Sockets.

In this wrapper around _underlyingSocket, the begin and end calls for receive and send each check the out SocketError. When it isn't Success, they throw CustomSocketException("Socket error occured", socketError) with the framework enum directly. The same pattern appears elsewhere: a TaskCompletionSource failure path and catch blocks that rethrow SocketException using ex.SocketErrorCode. Once CustomSocketException takes the library's own CustomSocketError, every one of these call sites stops compiling until it converts the value.

I'm giving CustomSocketError the same numeric values as SocketError. That makes the conversion a single int cast in a small ToCustomSocketError extension, not a hand-written switch that could drift out of date. Each throw site then just appends .ToCustomSocketError(). The message text and the Success check stay unchanged. One edge case: a SocketError value missing from our enum still casts through, as an unnamed value. A test should assert that ConnectionReset, Success, SocketError (-1) and HostNotFound map to the same numeric codes. It should also check that a failing EndReceive surfaces the corresponding CustomSocketError.